The restoration-aware ways of opening an application session each have to ask for restoration separately, and the one that migrates registered Profiles on first contact does not open the session as a successor session, even though that migration step is meant for successor sessions. Opening should handle restoration the same way no matter which entry point is used, and the migrating entry point should give a successor session, so first-contact migration and restoration behave as intended.

Today the three calls in this part of ApplicationSession each pass restorationProjection: true, either to OpenProfile8Async or to OpenCoreAsync. The migrating entry point also passes successor: false together with migrateProfile6: migrateRegisteredProfile. I am moving the shared opening logic into its own OpenCoreAsync. It takes successorLifecycle, profile7Lifecycle and profile8Lifecycle flags, and it stores migrateProfile6 as the session's successorFirstContact. It has no restoration switch, so restoration projection becomes part of how a session behaves, not a choice each caller makes. The refresh path is also moving its inline lambda into ConfirmRestorationIntentAsync. Keeping a per-call flag, always set to true, would only leave room for a caller to forget it.

The successor: false argument next to a first-contact migration delegate looks contradictory to me: the delegate is probably only used on a successor-lifecycle session. So the migrating path should request successorLifecycle: true and drop restorationProjection. OpenProfile8Async has to lose its restoration parameter, and every other caller of both helpers needs to be checked for the old parameter names. The early returns when opened.Session is null keep giving an empty migration map and an Unavailable restoration evaluation. Tests should check three things: the migrating entry point produces a successor session that calls the migration delegate on first contact, the Profile 8 branch still opens correctly, and a failed open still reports Unavailable.